The copter configuration view model still pulls in namespaces it no longer uses, and two of its error messages fetch their text through an unclear `cmn` holder instead of the plain resource keys the language manager expects. This keeps the file tied to code that is going away and makes it harder to build. The drone-update failure message and the warning to remove the ball-camera load should still show localized text, and the file should depend only on what it actually needs.

In this view model, two failure paths show a message box. One is in the catch block around the drone update, which logs the exception through `LogHelper.MainLog.Error` and then shows an information box. The other is the warning shown when `copterModel.LoadControlViewModels` contains a `BallCameraControlViewModel`. Both get their text from `App.LangMgr.GetResource`, but they pass `cmn.copterconfigviewmodel_updatedrone_fail` and `cmn.copterconfigviewmodel_remove_load` rather than a key. It is unclear what `cmn` is. It ties this file to something outside its real dependencies. The file also imports `PrireRa.Copter.Widgets`, `GalaSoft.MvvmLight.Views`, and the `ViewModel.OTA` and `ViewModel.Msg` namespaces, which are probably unused here.

I will pass the resource keys straight to `GetResource` as the strings "copterconfigviewmodel_updatedrone_fail" and "copterconfigviewmodel_remove_load". That is probably how other lookups in the project work, and it needs no extra type just to hold key names. The message box arguments stay the same: `Close` with `Information` for the update failure, and `Close` with `Warning` for the load removal. I will also drop the unused usings. A few view files need the same cleanup, because they import namespaces such as `CustomControls` or `PrireRa.IndustryToolDesktop.Project` that they do not use.

Elsewhere, the copter type enum gains `EBEE2`, `EBEE_Plus`, `E20`, `E20_Standard` and `Vertex30`, with a comment that ties them to this view model's compass-with-ball-camera and auto-recharge handling. I still need to check whether any code here compares against those values. A test should confirm that both keys exist in each language resource and resolve to non-empty text. It should also check that a failed drone update still logs the exception and shows the localized message.